In preview, and in the PDF built from preview pages, some items come out at a different size than they do on paper. A watermark is not drawn at its point size, and a barcode that is a picture file is not drawn at the picture's own size. Underline and strikeout on preview text can also disappear. Preview and PDF should match the printed page: text at its point size and pictures at their natural size. A preview that misstates sizes misleads anyone checking a layout before printing, and a PDF made from it is wrong.

Today CreateBitMapImage makes the preview page as a bitmap whose resolution is set to 25.4 dpi. grp is a plain Graphics with PageUnit Pixel and a ScaleTransform of pixelSize, so callers draw in millimetres. The fontSetting property tries to offset the scale by rewriting every font it is given that is not already in World units into a World-unit font sized in millimetres (points × 25.4 / 72). This is a partial fix at best. Under that scale, libgdiplus reads a font's points and a picture's pixels as millimetres. Anything that does not pass through fontSetting still comes out at the wrong size, including a picture drawn with no explicit size and probably the watermark font. A font sized in millimetres also loses its underline and strikeout.

I don't want to keep adding conversions at each call site. Instead I am making grp its own type, PreviewGraphics. It wraps the Graphics and sets up the same millimetre scale, but it draws text without the scale, using a pixel-unit font of points / 72 × 25.4 × pixelSize. MeasureString converts its result back into millimetres, so callers keep working in millimetres. A picture drawn without a size should keep its own size, the same as on the printer. With that in place, the 25.4 dpi resolution and the converting fontSetting property can go, and fontSetting becomes a plain public field again. Every ComEPT call on grp must then exist on the wrapper, and I still need to check each one, because anything missing will fail to compile.

The test needs to compare preview against print, not against a value I compute by hand. For both pdf = 0 and pdf = 1, it draws a watermark "HHH" in DejaVu Sans at 20 and a barcode from a 300×80 all-black PNG at y 200. For print, the page comes from the new file in the EPT Printer output, which is 210 mm wide. For preview, the page is ModCommon.bmap, which is 212 mm wide because preview adds two. A small helper finds the bounds of the dark pixels.

The watermark height is measured in rows above 190 mm, and the test expects about 79.4 mm, within 1 mm, on both paths. The barcode width is measured from 195 mm to the bottom, and preview must be within 10% of print. Using a 10% tolerance and millimetres rather than pixels keeps anti-aliasing and the two-millimetre margin from making the test fragile.